On ARM machines the CPU identifier built from /proc/cpuinfo carries no real information. Only the x86 fields (vendor, family, model, stepping) are read, so an ARM system yields little more than a row of dashes, and different ARM machines look the same. The identifier should describe the first processor on ARM too, using the fields ARM kernels report. The result on x86 should stay as it is today.

cpuIdFromCpuInfo reads /proc/cpuinfo and looks at four exact keys: vendor_id, cpu family, model and stepping. Unless reading the file fails, it returns them joined with '-'. The loop stops at a line without a colon only once a vendor has been seen. ARM kernels have no vendor_id line, so on ARM the loop runs through every processor block and never breaks, and later blocks overwrite the values of earlier ones. With none of the keys present, the result is "---". The x86 fields are missing because ARM reports itself through CPU implementer, CPU architecture, CPU variant, CPU part and CPU revision.

I don't want another name/if chain, so I'll keep one ordered key array with x86 keys first and ARM keys after, and fill a parallel values array by index. A blank line ends the first processor block on either architecture, so I stop there instead of relying on the vendor. Only keys that were actually found are joined. An x86 box with all four fields keeps its "vendor-family-model-stepping" form. A missing field now drops its segment instead of leaving an empty one, and a file with none of the keys gives an empty string. Read errors still return an empty string. Tests should cover an x86 sample (same string as before), a multi-core ARM sample (first block's five values only), and input with no matching keys.